The shared data definitions the client builds against now use a new naming scheme. Role variables, daily variables, consumption params, bag types, item types, timing reward types, VIP control types and fight buff params all have new member names. HeroData still uses the old names, so the client no longer compiles. The same old names also decide which values the daily checks, consumption lookups, fragment bags and blood fight buffs read. HeroData needs to use the current members, chosen by meaning rather than spelling, so the project builds and each feature keeps reading the right role value.

HeroData reads most of its state through enum members from the `data` definitions. Examples are `ERoleIntVars.ERIV_BLOOD_CON` for blood fight attempts, `ERoleDailyVars.EDV_CONSECRATE_Called_TIMES` for consecrate, `EBagType.EBT_ROLE_FRAGMENT` for card fragments, and `EFightBuffParams.EFB_FightPercentAttr` and its siblings for the blood fight buff bonuses. Those definitions have been renamed to consistent prefixes: `RV_INT_`, `RV_DAILY_`, `CP_`, `BagType_`, `IT_`, `TRT_`, `VCT_`. Every old reference is now a compile error. PlayerInfoBase, FastBuyController and the new BloodFightPanel are moving to the same names, so HeroData has to follow.

This is not a pure prefix swap, because the new names describe meaning rather than slot numbers. I have to pick each replacement by what the code uses it for. The consumption map is the clearest case. `ECP_RES5` paired with `ERIV_COIN` becomes `CP_Coin` with `RV_INT_Coin`. `ECP_RES7` with the battle score becomes `CP_Prestige` with `RV_INT_Prestige`, and `ECP_RES11` becomes `CP_Wisdom`. `ECP_RES1` becomes `CP_SoulStone`, and `ECP_RES8` becomes `CP_Achievement`. Both sides of each pair must name the same resource, or CanConsume will check the wrong balance.

The blood fight buff copy needs the same care. FightPercentAttr, DefPercentAttr and MgcPercentAttr map to OutterPowerRate, DefencePowerRate and InnerPowerRate. ComboProb maps to AgilityPowerRate. ResPercentAttr maps to a member spelled `EFP_MaxHpRate`. Its prefix differs from the other `EFB_` members for reasons that are unclear. I will use it as the enum defines it rather than invent a name.

The fragment switch maps card fragments to `IT_CardFragment` and `BagType_WarriorSouls`. Skill fragments go to `BagType_SkillFragment`, equip fragments to `BagType_EquipFragment`, and form book fragments to `BagType_FormBookFragment`. ChangeMeridians reads the team bag through `BagType_WarriorCards`. The daily checks map as follows: the login raffle count goes to `RV_DAILY_LoginRaffleNums`, consecrate to `RV_DAILY_FetchConsecrateTimes`, and daily study to `RV_DAILY_NumericPolishTimes`. Slot wresting goes to `RV_DAILY_WrestSlotTime`, and BaiJiaYan goes to `TRT_BaiJiaYan`.

GetNowLeftFreeTimesCount stores its result in a local called `vipLevel`, but it will read `RV_INT_SuccessiveDays`. That is the mapping I am settling on for the old `ERIV_IN_ALLCHARGE`. Whether the local's name and the constant 1801 thresholds still fit that value needs a look against the config.

I could add alias members or a translation layer that keeps the old names compiling. That would leave two vocabularies in the codebase while the other files are already moving to the new one, so I will update the references directly. The `using preloader;` import probably no longer resolves or is no longer needed, so it goes.

The blood fight check still compares `cmbtimes < restimes`, where `restimes` comes from `VCT_BloodFight` for the current VIP level. BloodFightPanel reads that same VIP control type and `RV_INT_BloodFightTimes`, so both places agree.

A build is the first gate. Beyond that, a test should fix a few things in place. Each consumption param must resolve to the role int var of the same resource. Each fragment item type must select the intended bag. Each of the five blood fight buff params must be copied when non-zero and skipped when zero. The daily and VIP checks must read the renamed counters, so changing one of those counters changes the boolean its method returns.